The database toolkit's converter no longer builds against the updated shared DOCs libraries. The pooling switch on PostgreSqlDatabaseGateway has a new name, and some helpers now come from another namespace. The converter must compile again and still let a database that does not exist yet be probed without an exception.

Right now the converter turns off AccessRightsCacheGateway and sets PostgreSqlDatabaseGateway.EnablePooling to false before it attaches its Running handler and runs the actions. With pooling off, probing a database that has not been created yet does not throw. In the updated gateway the property is called AllowUsePooling. Extension methods the converter probably relies on, such as EnumToString, now seem to be reached through SelroLia.DOCs.Common.Extensions. I keep the same intent and simply target the new name, setting it to false at the same point, before Run. Adding a compatibility shim in the library is not worth it for one caller.

The same API drift runs through the Actions folder. RDBMSItemType members gain an Is prefix and need SelroLia.DOCs.Database.Objects. PreprocessSQL moves to gateway.Preprocessor.PreprocessSql. Repository and AutoCreationHelper need alias directives to resolve ambiguity. A test should confirm that pooling is off during conversion and that converting against a database that does not exist yet still runs without an exception.